When a user opens the load-folder dialog and then cancels it, the previously loaded folder is forgotten. A later folder export then no longer has a source folder to repeat. Cancelling a load should leave the last loaded folder in place, so exports keep working on it.

In the menu handler for item 1, the result of AskForFolder is written straight into ImportFolder, and only afterwards is it checked for null. A cancelled dialog therefore overwrites the folder of the last real load with null, which the doc comment even admits. The folder exports read ImportFolder as their source folder, so after a cancel they have nothing valid to copy from.

My fix is to put the dialog result in a local variable and assign it to ImportFolder only inside the non-null branch, before HidePages and ShowFilesList run. The load path stays the same otherwise. I also rewrite the comment so it describes the field as the folder of the last load. A test should first load a folder, then cancel the load dialog and assert that ImportFolder still equals the loaded folder. It should then run a folder export into a new target and check that the exported files, including those in subfolders, appear there.